Orders placed from the program to a supplier are recorded with enum values that don't match what the rest of the code expects. Supplier tracking and the cheaper-reorder check look for receipts that are awaiting delivery, so these orders can be missed. Placed orders should carry the API source and awaiting-delivery state that the other supplier services use, and the ordering code should match the current order-line shape.

Today `SupplierOrderingService` builds its draft receipt, and the split receipt for extra numbers, with `Source = ReceiptSource.Supplier`. After a successful checkout it sets `receipt.Delivery = ReceiptDelivery.Ordered`. The neighbouring services are being brought onto one vocabulary. `SupplierApiService` marks API orders with `ReceiptSource.Api` and orders still held at the supplier with `ReceiptDelivery.Awaiting`. `SupplierTrackingService` selects candidates with `Delivery == ReceiptDelivery.Awaiting` and a non-null `ExternalOrderId`, and `CheaperReorderService` filters pending receipts the same way. An order placed here and left as `Ordered` would probably never be tracked or offered a cheaper reorder. So I switch both receipt sources to `Api` and the post-checkout state to `Awaiting`, rather than teaching the trackers a second state meaning the same thing.

The draft keeps `ReceiptDelivery.Sending` until the supplier answers. Tracking turns leftover `Sending` drafts into `Unsure`, so that path still depends on the draft not being promoted early. `SupplierOrderLine` now takes an extra trailing argument. I pass `null`, because this code has nothing to put there, but I still need to check what that field means for `RememberAsync`. Tests should place an order and check that the receipt ends up with `Source` set to `Api`, `Delivery` set to `Awaiting` and `ExpectedDate` set to the latest arrival. They should also check that the tracking query then finds it.